The mire region's layout code gives many coordinates through named constants that have nothing to do with positions, such as IgnarethTerraces, OreMine, HollowCrown, MourningVein, IgnarethShelf and YttrilMine. They appear in the underground road, the habitat lair positions and the drowned oath-stone jetty. Anyone reading the map cannot tell where things sit. Worse, retuning any of those constants for its real purpose would quietly move roads, lairs and the jetty. Each coordinate should be written as the plain number it stands for today, and the generated map must come out tile-for-tile identical.

Today the underground road is a chain of waypoints joined by `Road`. Some of those waypoints use IgnarethTerraces and OreMine as Y values. Several habitat tuples use HollowCrown, MourningVein and IgnarethShelf as the Y of a lair's position. The jetty tile and the `FenTrail` endpoint from BellwaterGate use YttrilMine and IgnarethTerraces. None of these names describes a row on this map. They only happen to hold integers that land in the right place. It is unclear why they were used, but the effect is that map geometry is coupled to identifiers that mean something else.

The fix is to replace each of these uses with its numeric value, matching how every neighbouring coordinate in the same arrays is already written. The related region files get the same treatment. There, IgnarethTerraces becomes 28, YttrilMine 24, HollowCrown 34, MourningVein 32, IgnarethShelf 29 and OreMine 23. I will use exactly those values here: the underground road becomes (54, 28), (77, 23), (92, 28); the lairs become (47, 34), (78, 32), (119, 29); the jetty is (130, 24) and the trail endpoint (130, 28). Before writing each one I want to confirm the constant's current value at its declaration, not just trust the pattern. One wrong number would shift a lair or bend a road without any compile error.

I could introduce new, properly named position constants for these points. That would make sense only for the few coordinates referenced more than once. The jetty already has a local `jetty` variable, and the rest are one-off literals in arrays that are otherwise all numbers. Inventing names for them would make this file unlike its neighbours. Plain literals keep it consistent.

Edge cases are few but real. The habitat positions also feed derived props, such as the traveller prop placed at position + (2, 1). The jetty feeds `Clearing` and `AddMireProp`. So any mismatch would move several objects at once. I will leave alone named gates and places that really are positions, like BellwaterGate, VerdantGate and Lanternwake. Other files in the region code also misuse the same constants, and they need the same cleanup. Any remaining references elsewhere still need a look, so the constants' real meanings stay intact.

A test should generate this region before and after and compare the results. It should cover the full tile grid, the prop list with positions, the habitat spawn positions and levels, and the road tiles. All of these must be identical. It would also help to pin a few specific coordinates, the jetty at (130, 24) and the Abandoned bellwalk lair at (119, 29). That way a later change to those constants cannot move them again.